The anchor-bolt calculations and their input forms each carry their own copy of the same small rules. The far (right and upper) edge distance, which is 600 mm or just beyond 1.5hef, is written out in the tension routine, in the shear routine and again in the form that draws the preview. If one copy changes, the picture and the report can disagree. The forms also repeat the same load-time setup and the same Word-export handler. I want one definition of each shared rule, so the preview, the report and every form behave the same. Results should not change.

Right now the tension routine (the one that writes "锚栓受拉承载力计算" under KEYID 601) and the shear routine for 602/603 each declare JLW and JDW as 600. Each then raises both to (Int32)(1.5 * IHEF + 1) when 1.5 * IHEF is greater than 600. The shear routine only has a comment saying it places the edges "as in SANCHOR1". The input form computes the same value inline as `jw` so its preview matches. These are three hand-kept copies of one rule. The explanation of the rule, including that hef=500 gives 751 and that the report states these edges exceed 1.5hef, sits in only one of them.

I'll move the rule into a single public static method on Anchor1. It takes IHEF and returns the far edge, and its doc comment carries that explanation. Both routines set JLW from it and JDW equal to JLW. The form's preview calls the same method, so the drawing can't drift from what CALACN receives as JU and JR. It has to be public rather than private because the form calls it. Anchor1 is internal, which probably works only because the forms are in the same assembly. I should confirm that.

The behaviour must be identical, so I keep the strict greater-than and the truncating cast. A test should pin the boundaries. IHEF=400 gives exactly 600 and must stay 600, not 601. IHEF=500 gives 751. An odd value like 401 gives 602, because 601.5 + 1 truncates to 602. Small anchorages such as 100 stay at 600. A test can also check that the form's preview distance equals the routine's value for a few hef values.

The shear routine also closes dw9 and dw8 before calling WRMDJ and WRMPP, and again before CALACN, because those helpers append to the same files. After each call it reopens both with four identical lines: temp9.tex in GB2312 and text8.tex in the default encoding, both in Append mode. I'll fold that into one private helper that hands back both writers through out parameters and keeps the same encodings and modes. The earlier fp9/fp8 locals stop being reassigned, but the first open still uses them, so they stay. It's worth checking that the appended output is byte-identical to before, especially the GB2312 Chinese text in temp9.tex.

On the form side, the forms for 601, 604, 605 and 607 each repeat the same load code. It disables MaximizeBox, sets the title from StaticParameter.formtitle, resets KFAIL, reads KEYID, maps keyids above 1000 down by 400, and disables ConvertToWord. I'll put that in one static on the 601 form that returns the job and gives keyid through an out parameter. Its doc comment states the mapping covers 1001 to 1007. In the 605 form the button used to be disabled at the end of Load and will now be disabled first. Nothing in between enables it, so that's harmless.

The ConvertToWord handlers are all the same call to Function2.texToDocx on PATHL plus NMGA. I'll wire it once where AddCommon creates the button. Then I must remove every per-form subscription and method. If any form keeps its own, export runs twice. The 602, 603 and 606 jobs probably share these form classes, but any other form that calls AddCommon still needs a look to make sure it doesn't also subscribe. A quick manual check should confirm that clicking export produces one document.